Two things in the TV scene's options and game panels need fixing. The master volume slider behaves like the other sliders and moves continuously, but it should move in ten whole steps. The countdown seconds in the game panel are placed at a fixed spot. When the timer bar is hidden the number stays on screen, and it does not stay next to the bar if the bar moves or resizes. The seconds should sit beside the bar and hide together with it.

The scene builder creates every options slider through NewSlider. The comment I am adding says OptionsMenu sets the ranges of the other sliders itself and leaves the master volume range to the scene. So the volume slider needs wholeNumbers set and a maxValue of 10, applied right after it is created. I am leaving minValue at whatever NewSlider gives. Before relying on that I should check that the default is 0, and check how OptionsMenu turns a slider value of up to 10 into actual volume. Any saved volume or default that assumes a 0–1 range would also need changing. Those parts are probably in the files that change alongside this one.

TimerText is currently a child of game, placed at an absolute position (860, 365). Making it a child of timerBar means it inherits the bar's active state, so it hides with the bar without needing extra toggling code. Its anchors go to the bar's right-middle (1, 0.5) with an offset of 130, which keeps it beside the bar at any width or position. A test should confirm two things: deactivating timerBar also hides TimerText, and the volume slider only snaps to integers from 0 to 10.